Saving the database can write a corrupt or stale file. When server replies are parsed quickly one after another, background saves overlap and serialize the store while it is still being changed. The saved file should always be a consistent snapshot that ends up holding the latest data.

Right now SaveDB only queues SaveDBAsync on the thread pool, and that worker calls db.ToJSON() itself. So serialization happens on a pool thread while the caller keeps mutating db through parseData. It can also happen on several workers at once, each doing File.CreateText on the same fileName. A burst of replies can therefore produce a torn snapshot, two writers fighting over one file, or an older save finishing last and overwriting a newer one.

My fix is to serialize on the caller's thread, where the store is stable, and hand the string to the worker through a single pendingSave slot. I mark SaveDBAsync as Synchronized so only one write runs at a time. Each worker takes the slot with Interlocked.Exchange and returns early if it finds null, because an earlier worker has already written the newest copy. Queuing one write per save would be simpler but would do redundant writes and still needs ordering. The test should parse around 300 replies back to back and wait until the file contains the last value, n 300.